When the search query is built from this environment's criteria, the conditions go through a PELNONIA-specific converter, while columns, group-by and order-by already use CBEE converters. The request sent to the CBEE search service should use CBEE-style conditions throughout so searches filter correctly.

The method builds a searchQuery by mapping Columns, GroupBy and OrderBy through ToCBEECBColumn. Conditions are the odd one out: they go through ToPELNONIASearchCondtion. That is probably a leftover from code shared with, or copied from, a PELNONIA integration. The conditions in the request then come out in a different system's shape from the rest of it. I could keep the PELNONIA converter and adapt its output afterwards, but that hides the mismatch. Switching to a CBEE-specific condition converter, ToCBEESearchCondtion, keeps all four mappings consistent.

That converter probably has to exist or be added on the condition type. I keep the existing "Condtion" spelling so the name stays parallel to the old one. I still need to check whether other callers rely on the PELNONIA version before removing anything. The null guard on Conditions stays the same. A test should build a query with conditions and check that searchQuery.conditions holds correctly converted CBEE conditions, and that it stays unset when Conditions is null.